The pseudo-console wrapper leaks resources. The process handle stays open after the child exits, because nothing ever closes it. If the launch fails partway, the console and the pipes already created are also left open. Both leaks should be fixed without risking a use of a handle that has already been closed, since the wait thread and Dispose can both reach the process handle at the same time.

Right now the wait thread blocks on _hProc, sets Alive to false, sleeps, and closes the console, but it never calls CloseHandle on _hProc. Only the thread handle is closed when the process is created. Dispose calls TerminateProcess on _hProc and closes the console and the streams. In the creation path only a finally block frees the attribute list, so an exception after the console or the pipes exist just propagates and leaves them behind.

The wait thread is the natural owner of the handle because it knows when the process has ended, so that is where I'll close it. The race is with Dispose: it can run while the wait thread is closing the handle, and it could end up calling TerminateProcess on a handle that is already closed or even reused. I'll put a small lock around the close-and-zero step and around Dispose's terminate. Once the handle is zeroed, TerminateProcess just fails on a null handle, which is harmless. For the failed launch, a catch that calls Dispose and rethrows cleans up whatever exists. That depends on Dispose tolerating null fields, which the null-conditional calls on the streams suggest, though CloseConsole still needs a look. A test should start and exit a child, then dispose it, and check that nothing throws. It should also force CreateProcess to fail and confirm that the pipes get closed.